The Controles search object still points at the old Talberia framework names: its base search interface, the clock it uses to default the date bounds, and the filter parser that escapes user input. The framework's types are now reached through the Otimiza namespaces, as other library classes and the new framework tests already use, so this class no longer lines up with the rest of the code. The search should build exactly the same filters and default dates as before, but against the Otimiza framework, so the library builds consistently on one set of framework names.

ControlesPesquisa is a serializable CSLA BusinessBase that implements the framework's ISearchBase. It defaults both bounds of the inclusion date, _incluidoDataHoraDe and _incluidoDataHoraAte, to the framework clock's InternalDateTime.Now. When it builds the filter, it passes every user value through FilterParser.Parse before placing it in a LIKE clause. Numero and Status are matched as given, while Motivo and UsuarioNome are wrapped in % for a contains match. The generic filter runs through the same parser once and then fills an OR group. All three of these framework touchpoints are still written as Talberia or TalberiaCsla. The other classes in the library now use OtimizaCsla and OtimizaCoreSF, and the framework tests are written against Otimiza, OtimizaCoreSF and OtimizaCsla. So this file probably no longer matches the framework the project references.

I am keeping the fully qualified style the file already uses and only changing the namespace prefix at each call site. One alternative is a using directive for OtimizaCsla with the qualifiers dropped. Another is an alias that maps the old name onto the new one. Both would hide where the framework is used, and an alias would keep the old name alive in the code. A plain rename keeps the code reading the same and easy to search.

The logic must not move. The LIKE patterns, the AND chaining, and the rule that a DateTime.MinValue bound on either side turns the date filter off even when FiltrarPorData is set all stay as they are. The generic group must also still close the way its comment describes. Behaviour depends on the new FilterParser.Parse doing what the old one did. The framework test expects Parse to double single quotes and turn * into %, which matches what these LIKE clauses need. I still need to check whether Otimiza.InternalDateTime.Now follows the same clock semantics, for example a server-synchronised time, so that the default date bounds do not shift. Any other Talberia references left elsewhere in the project still need a search so that none are missed.

A test for this class should build the filter with a value that contains a quote and an asterisk in Numero and in Motivo. It should check that the quote is doubled, that the asterisk becomes %, and that Motivo keeps its surrounding %. A second test should set the generic filter and check that the same escaped value appears in the OR group. A third should confirm that a DateTime.MinValue bound leaves the date condition out while FiltrarPorData is true.